In the GPS menu, the "Informação da Antena" button currently leads nowhere. It should open the GPS information screen used by the Ponte H veículo guia sprayer, so operators can check the antenna data. "Deslocamento da antena" still has no screen.

Today ModeloApresentacaoTelaSelecaoMenuGps wires both ComandoInformacaoAntena and ComandoDeslocamentoAntena to ComandoSemTela(), so neither button opens anything. The menu test already checks that the displacement button is not effectively enabled. A GPS information view model already exists, ModeloApresentacaoGpsInformacaoPonteHVeiculoGuia, so I can point the information command at it with ComandoAbrir<>, the same generic way other menus open screens. That means importing the PonteHVeiculoGuia namespace and updating the class summary. ComandoDeslocamentoAntena stays on ComandoSemTela, because there is still no screen for it.

ComandoAbrir probably resolves the screen type through the Navegador's known types. Those come from the builder's Registrations, and the GPS screen may only be present in Registros(). So App.Iniciar should also pass the Registros() list into EnumerarTipos. In MenusTestes, the test should click "Informação da Antena", check that ApresentacaoGPSInformacaoPonteHVeiculoGuia is shown, run its ComandoVoltar, and confirm that "Voltar" then still reaches the installation menu.